Every element-wise matrix routine in this module reads and writes cells through `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971` on `Lorrevex.MatVal`. These are unreadable forwarding aliases whose only job is to call `GetAt` and `SetAt`. They make the loops hard to read and review. They also keep those alias members alive on `MatVal`, and we want them gone. The routines should access cells through `MatVal`'s ordinary two-index accessors. Behaviour must not change: same cells, same order, same values and error paths.

Each routine in this file walks columns in the outer loop and rows in the inner loop. It reads a cell with `get___nd4735e3a265e16eee03f5971(row, col)` and checks whether the cell is a `Lorrevex.NumVal` or a nested matrix. It then dispatches to a helper such as gl, gn, gm, go, wd, gs, wg, ha or wj, or to one of the unary helpers. The result is stored with `set___nd4735e3a265e16eee03f5971(row, col, value)`. In `MatVal`, those two names are one-line forwarders. The getter returns `GetAt(i, j)` and the setter calls `SetAt(i, j, x)`. So replacing each call with the direct accessor gives exactly the same behaviour.

The reason to do this is that `MatVal` is dropping the odd names. That covers the two-index pair and also the single-index pair that forwards to `GetLinear` and `SetLinear`. Once the forwarders are removed, every caller of the old names stops compiling. This file is only one of several callers. Other `Module1` partials, the realloc helper, and the elementwise mapping routines all use the same pattern, and they need the same edit. I also need to search the whole project, including code outside these routines, for any remaining use of `get___n6b86b273ff34fce19d6b804e` or `set___n6b86b273ff34fce19d6b804e`. I don't yet know where those single-index forms are still called.

`MatVal` offers other two-index forms: `aref_2` and the indexer `this[int, int]`. I'm choosing `GetAt` and `SetAt` over both. `aref_2` is just another alias, so using it would swap one opaque name for another. The indexer's setter does not store the value directly. It runs `AsCell(value)` before `SetAt`, and that conversion is something the current code never applies. Going through the indexer could therefore change what gets stored in a cell. `GetAt` and `SetAt` are exactly what the forwarders called, so calling them directly keeps the semantics unchanged.

Nothing else in the loops changes. In the binary routines that take two matrices, `b` is still read before `a` at the same `(row, col)`. Those reads still use `a`'s row and column counts, so `b` must still be at least as large as `a` in both directions. I won't fix or reinterpret that bound here. On the early-return error paths, a cell that is never written keeps whatever the freshly built `MatVal` already held. Only the accessor names change.

Because the old names are public on `MatVal`, removing them is a breaking change for anything outside the project that calls them. I should probably confirm that no external consumer or reflection-based lookup uses them by name. If something does, it needs updating in the same change.

A test should run a few of these routines and check the results cell by cell. That means a scalar-with-scalar operation, a scalar with a matrix, two matrices including nested matrix cells, and a unary map. The result's shape should match the input, and each cell should hold the same value as before. A case that triggers the error path should still return the partially filled result. A build with no remaining reference to the old accessor names confirms the rename is complete.